Four batch-run problems need fixing. Clicking Apply on the output-folder screen just closes it: the next run neither saves nor uses the chosen folder. After pausing from the toolbar, the Resume button is greyed out, so the run can't continue. Stopping from the toolbar while a file is being written can let that file's late completion overwrite the "Work aborted by user" status and move the progress bar. Icons with a non-square custom size come out non-square; they should be square, with the photo centred on a transparent background. Each fix needs a test that clicks the controls the way a user would.

Today the output-folder dialog's btnApply_Click only calls Close(). Whatever is in textBox_DestinationPath is never written to the destinationfolder row, and CommonVariables.DestinationPath is never set, so Apply behaves like Cancel. The fix is to update the row through DBAL.Update and set DestinationPath to the text with a trailing backslash, then close. I'll wrap it the same way nearby handlers swallow failures, so the dialog still closes. A test can open the screen from folderOutputToolStripMenuItem, press btnApply from the dialog hook, and check both the row and the in-memory path. It also has to restore the row and DestinationPath afterwards, because other tests read them.

The greyed-out Resume is simpler. In the designer tsbResume is set both invisible and disabled. The pause path probably makes it visible but never enables it, so it shows up but can't be clicked. Dropping the designer's Enabled = false fixes that. Visibility stays as the only thing that hides it. A test of this must not call PerformClick on a disabled button and get a false pass, so clicks should go through a helper that first asserts the button is enabled.

The Stop problem is about timing. After each file is written, the worker posts workfinishedHandler to the UI thread through OnUiThread. If the user presses Stop while that file is being written, the post is already queued or about to be. When it runs, it updates the status and progress after Stop has set its own. Checking a flag on the worker before posting isn't enough, because the post can already be queued when Stop runs. So I'll wrap the call in a delegate that reads stopping when it actually runs on the UI thread, and skips the handler if a stop is under way. The doc comment on workfinished_delegate should then say the handler runs only until Stop.

For icons, the "ico" case now scales the image to iconSize and hands it straight to FreeImage, so a custom 32×20 gives a non-square icon. I'll make a 32bpp ARGB bitmap whose side is the larger of the two dimensions. The scaled image is drawn centred in it, and the margins stay transparent. The aspect ratio the user chose is kept. Stretching to a square would distort the photo, and refusing non-square sizes would break a setting the form offers. The default path also gets padded when the image is small and non-square, which is acceptable.

The tests need a helper that, on the UI thread, clicks tsbGo, sleeps about a second, clicks the second button, and returns panello1's worker thread. Because the UI thread is blocked during the sleep, the worker's completion post for the first photo is queued before Stop runs. That exercises exactly the race. For Stop, exactly one file should be written, status labels should read "Work aborted by user" and "Job done", and the progress bar should be 0. For Resume, both photos should be written and the status should reach "Job done". For the icon, with a 400×300 photo and a custom 32×20 size, the icon should be 32×32, transparent near the top centre and grey near the bottom centre.

Shared setup has to change too. It should stop panello1 first, so a worker left over from an earlier test can't leak into the next one. It should also clear chkICO alongside the other format checkboxes, because the icon test turns it on.